The shared folder page cannot open a folder's guide, and copying its permalink leaves no record. Users want a way to open the guide in a separate window. Copying the permalink should put it on the clipboard and also add an audit entry saying the folder's permalink was copied, so that access to the folder can be traced afterwards.

The generated page script now defines only AddNewDocument, which navigates to edit_document.aspx with the FolderID span's text. Nothing opens the folder guide, and the d_clip_button has no handler in this script. The code-behind's AddAuditEvent is empty at present. I'm making it record into Auditing whatever ObjectID and ObjectValue contain, so the browser needs to fill those fields and trigger the AddAuditLink postback. I'm adding OpenGuideWindow, which opens folder_guide.aspx for the current FolderID in a new tab. On window load I attach an onclick to d_clip_button. It writes the Permalink text with navigator.clipboard.writeText, and only after that promise resolves does it set ObjectID to the folder id, set ObjectValue to a fixed message, and click AddAuditLink.

Audit only after a successful write, so a denied clipboard doesn't log a false event. Binding on load ensures the elements exist. A server test should post AddAuditLink with ObjectID and ObjectValue and assert that one Auditing row exists for that folder. A guide test should check that the text comes back encoded and that a folder with no guide says "This folder has no guide."